When the start port is busy, GetAvailablePort multiplies it by ten. For a busy start port above 6553, the product passes 65535 and the call throws ArgumentOutOfRangeException instead of returning a free port. High busy ports should give a nearby free port instead.

NetHelper.GetAvailablePort loops while IsPortInUse(currentPort). The first time through, when currentPort still equals startPort, it multiplies by ten; after that it raises the port by one. So 5000 busy, then 50000 busy, returns 50001. Nothing checks the product against IPEndPoint.MaxPort, so any busy start port above 6553 yields a port number the listener rejects with ArgumentOutOfRangeException. I keep the tenfold jump, because existing callers and the test expect it for low ports. I only guard it with currentPort * 10 <= IPEndPoint.MaxPort, so the loop falls through to the plus-one branch. The code comment needs to say this instead of warning about the throw.

The test already holds a listener in the 5100–6499 range and checks that the result is at least ten times that port. I add a second listener taken from 40000–40999 and assert that GetAvailablePort on it lands between busyHigh + 1 and busyHigh + 1000. The finally block stops both listeners.